The COM wrapper's private handlers that relay log and progress events from the Exact Online client are still named after an XML instance, OnLogExactOnlineXmlInstance and OnProgressExactOnlineXmlInstance. Every call site wires them to an ExactOnlineRestInstance. Anyone reading ExportData, RequestData or Test is led to think an XML client is involved, or that some XML path still exists. The handler names should match the REST instance they serve, with no change in behaviour. Events should still reach clients through FireLog and FireProgress exactly as they do now.

Today each of the three entry points builds an ExactOnlineRestInstance from _baseUri and _refreshtoken. ExportData and RequestData subscribe to its OnLog and OnProgress, and Test subscribes only to OnLog. After the work, each unsubscribes the same handlers with freshly constructed delegates. The handlers themselves are trivial. OnProgressExactOnlineXmlInstance forwards ExportIndex and RecordCount to FireProgress, and OnLogExactOnlineXmlInstance forwards the string to FireLog. The only problem is the "Xml" in their names. It does not describe the object they are attached to, and it hints at a second client type that probably no longer exists in this class.

What I want is a pure rename to OnLogExactOnlineRestInstance and OnProgressExactOnlineRestInstance. I considered a more generic name such as OnLogInstance, or collapsing the relay into lambdas. Lambdas would break the unsubscribe pattern. The existing comment points out that removal with a new delegate works because delegates with the same target and method compare equal. A lambda written twice gives two different methods, so the -= would silently do nothing, and the instance would keep firing into this object after the call returns. Keeping named instance methods preserves that equality. Naming them after ExactOnlineRestInstance keeps the convention of tying the handler to its source type.

The main risk in a rename like this is a mismatch between += and -=. If I rename the subscription in one method but leave the old name on the unsubscription, the build would fail on the unknown old name. The subtler case would be two differently named methods both existing at once, so I rename the declarations too and leave no old method behind. That way the compiler catches any site I miss. I update every subscribe and unsubscribe in ExportData, RequestData and Test together with the two method declarations. Test only ever touches OnLog, and that asymmetry stays as it is.

Both handlers are private, with no access modifier, so they are not part of the COM-visible surface. Renaming them should not affect registered clients or the event interface. I should still check whether anything else in the project refers to the old names. Examples would be another partial of this class, reflection-based wiring, or documentation. Nothing about FireLog, FireProgress, the delegate types LogEventHandler and ProgressEventHandler, or the order of calls changes.

The doc comments above the handlers describe redirecting events to the COM sink. They don't mention XML, so they can stay as they are. The comments around instance construction in ExportData already talk about relaying instance events, and they remain accurate.

For testing, behaviour should be identical. A useful check is to drive Test, or RequestData with a stubbed endpoint, and assert that the log lines emitted by the instance arrive at the COM OnLog sink. Progress calls during an export should reach FireProgress with the same index and count. A second assertion should confirm the unsubscription still takes effect. After the method returns, raising the instance's events must produce nothing through this object. That pins down the delegate-equality behaviour the rename must not disturb.